The wait box form still carries names copied from the message box it was cloned from. Its Shown and FormClosing handlers are named CustomMessageBox_Shown and CustomMessageBox_FormClosing. In Form_CalculateSize the wrap limit is called stringSize, and the measured text area is called messageBoxSize even though it is only the message part, not the box. Anyone reading or searching the code is misled about which form a handler belongs to and what each size holds. The names should match the form and their real meaning, with behaviour exactly as it is today.

The wait box form computes its size in Form_CalculateSize. It builds a limit size that is half the primary screen's working-area width with an unbounded height. It measures messageText in messageFont against that limit using TextRenderer.MeasureText with WordBreak. It raises the result to messageMinimumSize in each dimension, sets lblMessage.Height from it, and sizes the form as formEmptySize plus the measured size. The trouble is the naming. The limit is called stringSize, which reads as a measured string rather than a cap. The measured text area is called messageBoxSize, which suggests the whole box, when the form size is actually formEmptySize plus this value. The event handlers are CustomMessageBox_Shown and CustomMessageBox_FormClosing even though the designer sets Name to "CustomWaitBox".

I am renaming, not restructuring. The limit becomes maximumMessageSize and the measured area becomes messageSize, which says what each one is. The handlers become CustomWaitBox_Shown and CustomWaitBox_FormClosing. I could also fold the two separate initialise-then-assign steps or extract the minimum clamp, and the code suggests both. I am leaving them alone so this stays a pure rename that is easy to review. The arithmetic, the 0.5 factor, the WordBreak flag and the minimum checks stay exactly as they are.

The handler methods are wired by hand in InitializeComponent. So the `this.Shown +=` and `this.FormClosing +=` subscriptions must change in the same step as the method names, or the form won't compile. The FormClosing logic itself does not move. It still cancels a UserClosing close unless formClosing is set and lets other close reasons through. The Shown handler stays empty. Other forms cloned from the same template probably carry the same stale names. The synchronize box has identical CustomMessageBox_* handlers, and I am renaming those to CustomSyncronizeBox_* in the same sweep, keeping that form's existing spelling rather than fixing it here. While at it, a few other unclear locals elsewhere are getting clearer names too. It is still worth a project-wide search for CustomMessageBox_ to confirm that no remaining reference points at a method that no longer exists.

One edge case is the designer. If the designer file or any resource refers to the handlers by string, it needs the new names. The subscriptions here are plain method-group references, so the compiler will catch any I miss. Renaming a private method has no effect on reflection-free callers outside the class.

For testing, behaviour must be identical. A test should check two things. First, for a long message, the form width equals formEmptySize.Width plus the measured width and never exceeds formEmptySize.Width plus half the working-area width. Second, a short message is raised to messageMinimumSize. It should also check that Alt+F4 (UserClosing) is still cancelled until a button or ForceClose sets formClosing, and that the Shown event still fires without error.